The economy test class includes a full gameplay run of level 1: it loads the level, plays it by tilting the device for up to 900 engine frames, and checks finish info, stars and the unlock of level 2. This ties economy tests to level geometry, physics tuning and frame timing, so a change to the level or the sphere's handling can break an economy test for reasons unrelated to economy rules. The economy tests should cover economy behaviour only, without depending on a simulated playthrough.

The test TiltRunsLevel1FromStartThroughCheckpointsToFinishAndUnlocksLevel2 starts a session, builds a Gameplay from ResourceHandler.LoadLevel(1, 1), copies the slot's maxTopSpeed, topSpeed and handling onto it, hooks the checkpoint events into the level's checkpoint activation, and hooks OnSphereStart and OnFinishReached into Economy.StartRun and FinishRun. It then applies a constant upward acceleration and steps the engine until a finish arrives or 900 frames pass. Whether it passes depends on the sphere reaching the finish in a straight tilt within that budget, on every checkpoint lying on that path, and on gameTime falling within a two-frame window computed from a 60 fps assumption. None of that is economy logic.

I am deleting the test rather than loosening it. Raising the frame limit or widening the gameTime range would keep the coupling to level layout and physics, and would make the timing assertion weaker without making it more meaningful. Faking the Gameplay events would test little beyond what direct calls to StartRun and FinishRun already check. An end-to-end playthrough, if one is wanted, probably fits better beside the gameplay tests than in an economy suite.

I still need to check that the remaining tests cover what this one asserted on the economy side: that FinishRun on a completed run returns stars matching GetLevelSettings(1).GetStarsCountForTime, flags a new best time, reports unlockedLevelID 2, and that StartSession(2, ...) then succeeds. SessionNeedsAnUnlockedLevelAndAnOwnedSphere and any direct FinishRun tests are where that should live. If any of those checks is missing, I should add it as a direct economy call with a chosen gameTime.